The test database helper `Db.Exec` takes a database name before the SQL, so every call repeats "showman". Worse, a call with only SQL and one string argument silently treats the SQL as the database name. Seeding calls should take SQL first, like `Db.Scalar`, and run against the usual database.

Today every seeding insert in the offer, invoice, coupon, moves and e-payment tests that does not go through `Db.Scalar` goes through `Db.Exec("showman", sql, ...)`. Some test classes wrap this in small private helpers (`Sql` in MovesTests, `Exec` in another). One of those helpers carries a comment warning that `Db.Exec(sql, "x")` takes the sql as the database. `Db.Scalar` already takes SQL first, so the two helpers are inconsistent. That mismatch is the trap: with `params object[]`, a single string argument binds cleanly to the wrong parameter, and nothing warns about it.

I'll make `Db.Exec` take the SQL first and run it on the showman database, as `Db.Scalar` probably does. I'll replace the old signature rather than overload it. An overload of the form (string, string, params object[]) would still capture `Db.Exec(sql, "x")` and keep the bug. That means every call site has to drop the "showman" argument, and the wrapper helpers become pointless, so I'll remove them and call `Db.Exec` directly. I still need to check whether any caller targets a different database, because such a caller would need another route.

The existing tests should keep seeding exactly as before. A single-string-parameter call like the units stock insert in `Unit()` shows the trap is gone.